The Aldeto slam effect's warning, contact and scorch layers ask for a mesh kind that the shared mesh-kind list no longer offers, so the catalog no longer builds. These three ground marks should still appear as flat round patches under the slam, with their current timing, colours and radius control. That way the slam keeps its anticipation, impact and residue beats and the catalog compiles again.

At present slam.warning, slam.contact and slam.scorch are each built through VfxCatalogBuilders.MeshLayer with VfxMeshKind.GroundDecal. VfxMeshKind now lists only primitives: Cube, Sphere, Disc, Plane, Ring, Ribbon, Beam, plus the newer Capsule, ConePatch and others. GroundDecal is not among them, so these references fail to compile. Other catalogs are being moved the same way. The beam contact scorch goes from Ellipse to Disc, and the botanical heal roots go from GroundDisc to Disc.

I could put a GroundDecal member back into the enum. I'd rather not, because the direction is clear. The mesh kind stays a plain shape, and lying on the ground is a separate property of the layer. MeshLayerSpec now has GroundConform, which drapes a flat Disc or Plane over the terrain. So for all three slam layers I switch the kind to Disc and leave the timelines, start and end colours, and the "radius" ScaleXz control unchanged.

I still need to check the remaining builder arguments for these layers. They may already set groundConform, or they may need it, as heal.roots does with groundConform: true. Otherwise the marks could float on slopes. A test should build the slam spec and assert that these three layers report MeshKind Disc. It should also check that catalog validation still passes with the radius controls and beat timing intact.